The shared helper that reads the name, short name and description details of a FIBEX element returns a value that no importer caller uses. In the v3.0 importer every call throws the result away with a discard, which looks as if the result matters and is being ignored on purpose. I want the helper to stop returning anything, since callers have nothing to act on. The importers should then call it as a plain statement. Import behaviour must not change: frames, static and dynamic data segments and mux switches still get their named-element details filled in.

Today ImportFrame, the static and dynamic data segment importers and the mux switch importer all call ExploreXmlNamedElementDetails with a ref to their NamedElementParams and assign the result to a discard. The useful output is what gets written through the ref. Nothing branches on the return value, so the discard only hides it. A reader seeing it next to ExploreXmlRevisedElementDetails, whose result is also discarded, and ExploreXmlLayoutElementDetails, whose result feeds Layout_isSet, could fairly assume the named-element result means something. It does not.

The alternative is to keep the return type and leave the discards in place. That keeps the misleading signature and needs an analyzer suppression or discard at every new call site. I would rather make the helper void, probably in its shared base or partial, and update the callers. Once it is void, `_ =` no longer compiles, so every call site across the importers has to become a plain call. The compiler will find any I miss. I am leaving ExploreXmlRevisedElementDetails and the layout helper alone. The layout result is clearly consumed, and whether the revised-element result has any meaning is a separate question I should check before touching it.

Edge cases are minimal because I am only changing the return type. What I must check is that the helper's body does not depend on returning early with a meaningful value that some caller, perhaps in another FIBEX version's importer, actually tests. If any caller does use the result, the helper must keep its return value, and I should look at every reference before changing it. Probably every caller discards it, as the v3.0 importer does. The ref writes into NamedElementParams stay exactly as they are.

For tests, I do not need new behaviour coverage. The existing import tests should still produce frames, static and dynamic data segments and mux switches with their names and descriptions populated. A quick regression is to import a small FIBEX 3.0 file that has these elements, then assert that the created entities carry the expected short names. That confirms the ref parameters are still filled after the signature change.